When anything other than the player touches the level 41 finish trigger, the game still unlocks level 42, saves the level 41 score, hides the collider's object and starts the level-change wait. Only the player reaching the goal should finish the level and record progress.

In LevelChange41, the trigger handler checks Player.CompareTag("Player"), but only the line enabling the Moving component sits inside that branch. The rest runs for every collider. That covers updating highscore41 from gm.score, setting "Level42" to 1, writing "Level41_score", deactivating the object and starting the "wait" coroutine. An enemy, projectile or other object could therefore unlock level 42, overwrite the saved score, vanish and trigger the transition. The fix is to move all of that into the tag-checked branch.

I'm not rewriting the best-score logic. The strict greater-than comparison against highscore41 stays, so a tie keeps the stored value. Only the finishing block is gated. The other LevelChange scripts have the same flaw and get the same gating, and LevelChange1, 3, 4, 5 and 10 also switch from writing gm.score directly to keeping the best score. A test should trigger with a non-player collider and confirm that "Level42" and "Level41_score" stay unchanged and the object stays active. A player trigger should still unlock level 42, save the higher score and start the wait.